Opening a dictionary (.dct) or an export file (.exp) currently accepts whatever objects the file contains. A file holding something unrelated, such as a plain list of strings, is fully read before the cast fails. The file stream is not closed on that failure path either. Loading should accept only the types the application itself writes, and should reject anything else with a SerializationException. The file must be released in every case.

Tests should also confirm one behaviour of the import dialog. If the user picks a file and then reopens the file picker and cancels, the Import button must end up disabled.

Today every reader works the same way: NactiSlovniZasobuImport and NactiInformaceImportu in both import classes, and NactiSlovnik and NactiSlovnikInfo in Slovnik. Each opens a FileStream, creates a plain BinaryFormatter, deserializes, casts the result, and only then calls Close. The formatter has no restriction on what it may instantiate, so the first check of the content is the cast, which runs after the whole object graph has been built. If Deserialize or the cast throws, Close is never reached and the handle stays open.

I could check the type after Deserialize, but that still builds arbitrary objects and would turn the failure into an InvalidCastException. Instead I will give every formatter a SerializationBinder that resolves the requested type and allows only SlovnikInfo, SlovnikExportInfo, Slovo, Slovo[] and List<Slovo>. Anything else throws SerializationException before the object is created. Slovo[] has to be on the list because List<Slovo> serializes its backing array. If Type.GetType cannot resolve a name, it returns null, which is not in the array, so that case is rejected too. Each stream goes into a using block so it is closed on both paths. NactiSlovnik already sits inside a try/catch, so its callers probably see no change. NactiInformaceImportu and NactiSlovnikInfo will now let the exception reach the caller, and I still need to check how the import dialog handles that.

For tests, I will write a List<string> with BinaryFormatter into cizi.exp under Cesta. Both new SlovnikImport().NactiInformaceImportu and new Slovnik().NactiSlovnikInfo must throw SerializationException. For the dialog, the Mono file dialog has no control names. A helper therefore finds the button by its text and puts the file name into the editable ComboBox. The test opens the import window through mniImportovat and clicks butOtevrit twice, answering Open with an exported file and then Cancel. It asserts that butImportovat is enabled after the first answer and disabled after the second.